Boolean-style fields such as SessionLog.IsBestScore and PlayerInfo.HasAds are set with bare 0 and 1 in GameController and GameData. This makes their meaning unclear at each assignment. They should be written as named true/false values so their intent reads directly, with no change in behaviour.

GameController resets SessionLog.IsBestScore to 0 on every scene load. It sets it to 1 only when SessionLog.Score is strictly greater than PlayerInfo.BestScore, the same place it updates the best and calls scoreBoard.EnableNewLabel. GameData does the same reset and also defaults HasAds to 1 when reading PlayerPrefs. Apart from the "ads on (1)" comment in GameData, nothing in those spots says these integers are flags rather than counts. They sit right beside SessionStars and ItemUsedNumber, which really are counts.

I'll use Utilities.TRUE and Utilities.FALSE at each of these sites instead of a real bool. The fields are uint and HasAds is stored through PlayerPrefs.GetInt, so the stored format must stay the same. The constants have to resolve to exactly 1 and 0. Their types also need a look, because they go into uint fields and into a GetInt default. The strict greater-than comparison stays as it is. A check should confirm that a tying score still leaves IsBestScore false and shows no New label.